When an STG calculation round finishes on its own, the main window behaves as if it is still calculating. Stop stays enabled and Start and Reset stay disabled. GetCalculationFlg still reports true, so Exit treats the run as in progress. The status bar never says the calculation completed. After a normal (non-Repeat) round completes, the viewer should match what the user sees after pressing Stop: Exit, Start and Reset enabled, Stop disabled, no calculation counted as running, and the status bar showing "Calculation complete". Repeat runs keep going between rounds, so they must stay unchanged.

Today EventCallback sets m_bCalStartFlg to true on EVNO_NOTICE_STG_CAL_START and calls ChangeMenuStatus. Stop, initialize and the failure paths clear the flag. The EVNO_NOTICE_STG_CAL_COMPLETE branch only informs the McSTGCalCtlScreen and leaves the flag untouched. That is why GetCalculationFlg keeps returning true after a round ends by itself, and why the menu stays in its calculating state. The comments near the start notice and on GetCalculationFlg say exactly this, so they need updating once completion also clears the flag.

Completion should behave like a stop, but not for every calculation type. A Repeat calculation sends a completion notice per round while it keeps running. Clearing the flag there would re-enable Start in the middle of a run. So I read the McSTGSysManageData from the event's sub data and clear the flag only when its GetSTGCalType() is not Repeat. If the sub data is missing or not that type, I treat it as a plain completion. A finished round is more likely than a hidden Repeat, and leaving the flag stuck is the bug I'm fixing. I reuse ChangeMenuStatus instead of setting menu items by hand, so the menu goes through the same path as start and stop.

ChangeMenuStatus dispatches on the callback number, and its else-if chain currently has no branch for the completion notice. I add one that calls SetMaskPatern with COMPLETE_SIMULATION. For the status bar it calls DispStatus with a viewer-level NOTICE_COMPLETE_SIMULATION event, which should give the stock completed text. Whether the mask pattern for COMPLETE_SIMULATION enables Exit, Start and Reset and disables Stop is something I still need to confirm against the viewer's mask table.

The test should run a group to completion and wait for the "completed" log line. It should then assert that Exit, Start and Reset are enabled and Stop is disabled, that GetCalculationFlg is false, and that the status reads "Calculation complete". That needs a small helper that looks up a main-menu item by its callback number. Existing stop/reset coverage afterwards guards against regressions.